When the app parameters control is opened with a restricted set of keys, the key filter brings back parameters outside that set. Filtering by key should keep the grid limited to the parameters the control was opened with, so unrelated settings are never shown or edited.

When the control is set up with a keysList, it narrows lista to the matching Chave values and loads the grid. Later, when FilterKey is non-empty, the filter path calls lista.SelectByChave(FilterKey), which probably reloads from the database by key pattern. That reload ignores the original restriction, so after filtering the grid can list parameters the caller never meant to expose. The fix is to remember keysList in a field during setup and, right after SelectByChave, cut lista back to entries whose Chave is in that list.

I keep the field null by default, so a control opened without a key restriction filters exactly as it does now. Filtering after SelectByChave, and before the loop that handles an empty AplicacaoNome, means that loop only sees allowed rows. I use FindAll, Clear and AddRange on the same lista instead of building a new ConfigParamList, as the setup code does. Rebuilding would mean passing Sige3AppBase.Database again. A test should open the control with a few keys, apply a FilterKey that matches keys both inside and outside that set, and check that only the allowed ones come back. It should also check that an unrestricted control still shows every match.